The plugin message parser's Try-style methods crash when a message is valid JSON but has the wrong shape, for example a property of an unexpected kind or a value that isn't the expected format. Such malformed messages should make the parse return false, not throw, so one bad plugin message can't bring down the caller.

Each Try method in PluginMessageParser wraps its work in a try block that only catches JsonException and returns false there. Parse errors are handled, but JsonElement accessors throw InvalidOperationException when a property has a different value kind than expected, for instance calling GetString on a number. So structurally wrong but syntactically valid JSON escapes the method. Two of the methods probably also convert values with calls like GetGuid or GetDateTime, which throw FormatException on badly formatted strings. I'll widen each catch with an exception filter so it still returns false, listing only the types each method can actually raise.

I'm not catching Exception wholesale, because a blanket catch would hide real bugs such as null references in our own code. I'm also not adding ValueKind checks before every property access, which would be much more code for the same result. Tests should pin down that a wrong-typed property and a malformed formatted value each give false rather than an exception.